When I click "更新插件" and a newer plug-in is available, the launcher deletes my installed Photoshop plug-in before the save dialog even opens. If I then cancel the dialog, or the download fails its sha256 check, the old plug-in is already gone. Worse, the info panel still says "插件更新已安装完成。" when the update failed. A directory that can't be deleted also aborts the whole clear step. The installed plug-in should stay until I confirm the save, the panel should report failure honestly, and the launcher "downloaded" log line should appear only when the download actually succeeded.

Right now the plug-in update path calls ClearInstalledPhotoshopPlugins(false) as soon as an update is available with a URL. That happens before the SaveFileDialog is shown. So cancelling still wipes the installed plug-in. After the dialog returns OK, UpdatePluginFromServerUrl runs, but its result is ignored. The installInfo text always ends with "插件更新已安装完成。" even when the sha256 check logs "更新包 sha256 校验失败，未替换任何文件。". The launcher update branch has the same blind spot: it always logs that the package was downloaded.

The fix is to move the clear call inside the DialogResult.OK branch, right before the download. Clearing only after the download succeeds might seem gentler. But I'm keeping the existing order relative to UpdatePluginFromServerUrl, because that function probably installs into the same targets and expects them to be empty. What matters to the user is the confirmation step. The change relies on UpdatePluginFromServerUrl returning a bool, so I need to check that it does and that it returns false on every failure path (hash mismatch, network error). With that result I pick between "插件更新已安装完成。" and "插件更新失败，详情见日志。". In the launcher branch, the AddLog call is gated on the same result.

ClearInstalledPhotoshopPlugins currently deletes each existing target with Directory.Delete(target, true) inside a bare loop. One locked directory throws and skips the others, and the caller's empty catch hides it. I'll wrap each deletion in a try/catch that logs "清除插件失败：" with the target and message. Then the remaining targets still get removed, and removed counts only real deletions. The summary message keeps its current wording. One thing I'm not changing: on a failed download after clearing, the old plug-in is already gone, and the panel will now say so.

Tests should cover the successful update path. A hook fired before the file answer should see the "old" directory still present under the plug-in target. After completion, "old" should be gone, the version should read 0.3.12, and the sha256 pass should be logged. For the sha256-failure path, the info text should eventually contain "插件更新失败" and never "插件更新已安装完成。". The bundled manifest should stay at 0.3.11.